The helpers our BriraVo tests use to drive forms (finding a control by name, pumping messages until a condition holds, answering a modal dialog, clearing the leftover exit after the program quits) sit in the same helper as the test database setup. We now want tests for the setup installer wizard. The installer has no database, so those tests cannot use the helpers without dragging in BriraVo's database code, and copying them would mean two versions to keep in step. The form-driving helpers should be shared by both test projects, and the BriraVo tests should keep working as they do now.

In this file the user and corporation screen tests reach their controls through TestDb.Find, and nearby tests call TestDb.Pump, TestDb.Answer and TestDb.TakeExit. None of these touch the database. They only walk a form's controls or the message loop, yet they live in TestDb next to UseTestDatabase and Scalar. The new setup wizard tests need exactly these operations. They click buttons found by name, wait on a CloseWarning or Warning and read its lb_main. They also need a private registry location, and they must not depend on BriraVo's test database.

I see three options. The setup tests could reference the BriraVo test assembly, which couples two unrelated test projects. I could copy the helpers, which invites drift. I prefer a single source file in its own TestsShared namespace, declared as an internal static class and linked into each test project, so each assembly compiles its own copy and nothing new has to be shipped or referenced. The behaviour moves across as it is. Find still takes the first match of a recursive Controls.Find and throws if there is none. Pump still loops on DoEvents with short sleeps until the condition holds or the timeout passes. Answer still polls OpenForms on a timer, sets the first visible dialog of the requested type to the chosen result, and returns its lb_main text, or null if no such dialog opened.

For this file the work is mechanical: add using TestsShared and switch the TestDb.Find calls to the shared class, leaving TestDb.UseTestDatabase and TestDb.Scalar alone. The same switch applies in the startup tests. TestDb's own copies should probably go afterwards so there is only one definition, but I still need to check that no other caller uses them. Both project files need the link entry. The existing assertions serve as the test here: they should pass unchanged, and the setup wizard tests exercise the shared helpers from the second project.